In UIDoneJump's ShowFireWorks coroutine, the random count of fireworks to launch is held in a variable called rd. The name says nothing about what it means. The wanted outcome is a name that plainly says it is the number of fireworks, with behaviour unchanged.

ShowFireWorks picks a random integer with Random.Range(7, 12) and stores it in rd. The for loop then runs that many times. Each pass spawns a firework through GameplayController.instance.ShowFireworks at a random spot around the camera, scaled by its orthographic size, and plays SoundManager.instance.Fireworks. The name rd probably stands for "random", which only describes where the value comes from, not what it is used for. A reader has to trace it into the loop bound to learn that it is the firework count.

I rename it to numFireworks in both the declaration and the loop condition. It is a local in one coroutine, so nothing else should need to change. The range arguments, the spawn positions and the sound calls all stay as they are. With an integer Random.Range the upper bound is exclusive, so the count is still 7 to 11. No behaviour changes, so no new test is needed. A compile check would confirm that no use of rd was missed.